In the player console, a target written as NAME#N where N is not a number, such as "Door#x" or a trailing "#", throws instead of answering. Such a typo should get a short console message saying that part is not a number, and the command should simply fail. An object that cannot be found should still be reported once, with the text the user typed.

Today Do_Find splits the path on '#' and hands nth[1] straight to int.Parse, so anything non-numeric after the '#' throws a FormatException out of the console command. The "no active object named" message lives in the caller, so it only appears there; any other caller of Do_Find would have to repeat it. I could catch the exception in the caller, but that leaves the parse inside a LINQ expression and hides which part was wrong. Instead I parse the index up front with int.TryParse. If it fails, I print that nth[1] in the path is not a number and return null. I also move the not-found message into Do_Find, keyed on the full path, and drop it from the caller so it prints only once. Other callers of Do_Find still need a look in case they print their own not-found message, which would now double up.

Edge cases: a trailing '#' gives an empty string, which TryParse rejects, so it gets the not-a-number message. Zero or a negative N makes the index negative, ElementAtOrDefault returns null, and the not-found message follows. Values too large for int also fail TryParse and are reported as not a number. Only the first '#' segment counts. A test should check that "Name#abc" prints the message and returns false without throwing, that "Name#2" picks the second match, and that a missing name is reported exactly once.